The wrapper structs for each action map (Gameplay, Minimap, SettingsMenu, UI, UIMainMenu) currently turn into an InputActionMap silently wherever one is expected. That hides which map a caller is really working with. I want these wrappers to stop converting on their own, so any code that needs the underlying map has to ask for it explicitly with Get().

Each nested struct in @InputActions, namely GameplayActions, MinimapActions, SettingsMenuActions, UIActions and UIMainMenuActions, exposes Get(), Enable(), Disable() and enabled. Each also declares an implicit operator to InputActionMap that just returns set.Get(). That means a wrapper can be assigned to an InputActionMap variable or passed to an InputActionMap parameter with nothing at the call site showing that a conversion happens. It fits the same problem the other scripts have, where missing references are quietly patched over (GetComponent fallbacks, null guards) instead of showing up. I would rather the intent be visible.

I am deleting the five operators and keeping Get(), Enable(), Disable() and enabled exactly as they are, so the explicit route still works. I am not adding an explicit-cast operator instead, because Get() already fills that role and a cast would be one more hidden path. The effect is at compile time only: any place in the project that relies on the implicit conversion will stop compiling and needs a .Get() added. I still need to search for those uses, for example assignments to InputActionMap, arguments to methods that take one, or comparisons. Nothing changes at runtime for code that already calls Get(). The check I want is a clean build after those call sites are updated, plus confirming that enabling and disabling each map through the wrapper still behaves as before.